In LoginAwardsDialog, the loop that draws the link URLs and the code that turns the award parameter into groups and item lists use meaningless local names such as obj, enumerator2, enumerator3, current2, dictionaryEntry2 and hashObject. Anyone reading the nested enumeration has to trace each variable back to work out which level it belongs to, and that makes mistakes easy when someone changes the parsing. The local variables should have names that say what they hold: the group being read, the item being read, and the item-to-quantity table. Behaviour must not change.

Today the dialog walks the `linksURL` array, reads each entry into a local named `obj`, coerces it to string if needed, and measures it. Further down, the parameter's `HashObject` table is enumerated with `enumerator2`. For each entry, `current` and `dictionaryEntry` carry the group key that goes into `listKey`, and `hashObject` carries the value. That value is enumerated again with `enumerator3`, `current2` and `dictionaryEntry2`, each entry becomes an `InventoryInfo` with an id and a quantity, and the result is pushed into an `Array` that is added to `listValue`. The comment above says keys and values are added in matching order. The code works, but the names give no hint that one loop is over groups and the inner loop is over items, so telling `current` from `current2` or `enumerator2` from `enumerator3` takes careful reading.

I want a pure rename and nothing more. `obj` becomes `link`. The outer enumerator and its pieces become `groupEnumerator`, `currentGroup` and `groupEntry`. The inner table becomes `itemQuantities`. The inner enumerator and its pieces become `itemEnumerator`, `currentItem` and `itemEntry`. I am deliberately not rewriting the loops as foreach or dropping the `UnityRuntimeServices.Update` calls, even though that would read more cleanly. Those calls and the `RuntimeServices.Coerce` step may matter to how these runtime collections behave, and a rename keeps the risk at zero. `items`, `url`, `width`, `linkY` and `inventoryInfo` already read well, so I leave them as they are.

The edge cases come down to keeping every reference consistent. Each `Update` call has to get the matching enumerator and current object, outer with outer and inner with inner, because swapping them during a rename would change which iteration gets updated. The coerce path for non-string links has to keep assigning back into the same variable that is later cast to `url`. These names are all locals inside the method, so nothing outside it has to change. The rename also has to stay clear of any existing local or field named `link`, `groupEntry` and so on in the method; I'll check that when I compile.

Existing behaviour should be pinned down rather than new behaviour. A test, or a manual check, that feeds a nested hash with two groups of several items should still give `listKey` in enumeration order and, at the same index in `listValue`, an array of `InventoryInfo` whose ids and quantities match the input. Link rendering should still measure each URL, including a non-string entry that needs coercing.